The fixed-unit flow conversion factors are wrong. GPM comes back as 448.8, CFS as 1.0, LPM as 60 and CMH as 2.0. As a result, flows in those model units get scaled incorrectly whenever the unit is fixed. Each factor should turn a flow in its unit into gpm for US units or L/s for SI units.

Today GetFlowUnitConvertFactor with bFixUnit set has GPM and CFS swapped: GPM gives 448.8 and CFS gives 1.0. LPM is 60.0 and CMH is 2.0, which don't match any sensible target unit. The convention that fits the other entries (MGD 694.4, MLD 11.57, CMD 0.01157) is "multiply to get gpm or L/s". Under that convention GPM should be 1.0, CFS 448.8, LPM 1/60 and CMH 1/3.6. I'm only correcting the four bad table values. Changing callers or switching to a derived computation would disturb the other entries, which are already correct. I'm also rewriting the summary, since its GPM example of 448.8 was wrong and it never said what the target unit is. The non-fixed path and unlisted codes still return 1.0.

The existing test only checked the CMD/MLD ratio, so I'm renaming it and pinning GPM to exactly 1.0 and CFS to exactly 448.8. LPM and CMH get tolerance-based comparisons, because the table stores rounded values like 0.01667 and 0.2778. Callers that depended on the old values probably need a look.